Several type converter classes in Elrevia.Eco.Internal have no Delphi-style class reference. These are ArrayTypeConverter, DateTypeConverter, DecimalTypeConverter, EnumTypeConverter, FloatTypeConverter, GuidTypeConverter, ListTypeConverter and ObjectTypeConverter. Code that works with Elrevia.Delphi.DelphiClassRef values therefore cannot pass these types around as class references the way it can for other ported classes. Each converter should get its own class reference, built on DelphiClassRef and bound to that exact type. The converters should then match the other classes in the namespace that are getting the same treatment, so any consumer of class references can handle them all the same way.

The file already holds the converter types and their Delphi-compatibility plumbing. Near the end, something forwards messages through TObjectHelper.Dispatch(this, ref Message). What the converters lack is a per-type DelphiClassRef. Other types in the same namespace are getting one in the same sweep: TBoldOclNode, TBoldSqlNode, TBoldRegionDefinitions, CacheMultilinkAdapter and others. For each, the pattern is a nested public class deriving from Elrevia.Delphi.DelphiClassRef with a parameterless constructor that passes typeof of the outer class to the base.

I'll follow that pattern. For each of the eight converters I add a partial class block at the end of the namespace, and inside it a nested factory named after the converter, such as ArrayTypeConverterFactory. A parameterless constructor lets tooling create the reference with no extra arguments, and giving each type its own nested class keeps the reference's type distinct. I could use a single generic reference or build DelphiClassRef instances ad hoc. I'm not doing that, because the rest of the codebase is standardising on nested subclasses, and mixing approaches would make lookups uneven. Adding partial blocks only works if every converter is declared partial. The modifier must sit on every declaration, so I still need to check that every existing declaration of these converters carries it. The nested names must also not clash with existing members. Naming in the other files varies (Factory, Class, Self, ClassRef), so I'll keep to the Factory suffix here for consistency within this file.

Nothing else in this file needs to change. In some sibling files, an unused using Elrevia.Delphi.Classes directive goes away, and that is worth checking here too. A test should construct each factory and assert that the type it wraps is exactly the matching converter. It should also confirm that every factory derives from DelphiClassRef.